The default snapshot history settings, 20 recent snapshots and 30 days of retention, are hard-coded as literals in the settings class. The snapshot pruning logic should own these values, so that the settings defaults and the actual retention behaviour cannot quietly drift apart.

Right now AppSettings initialises SnapshotRecentCount to 20 and SnapshotRetentionDays to 30 as plain numbers. The policy that prunes snapshot history in the Capture area probably has its own idea of sensible defaults. If someone changes one place and not the other, a fresh settings file and the pruning code disagree. I'll have the settings properties take their defaults from the history policy's public constants. That way the policy stays the single source, and the settings layer only references it. This needs a using for the Capture namespace. Doing it the other way, with the policy reading from AppSettings, would couple domain logic to the settings class, so I'm keeping the dependency pointing from settings to policy.

The other magic-number cleanup in this batch, the hotkey modifier mask now built from NativeMethods.MOD_NOREPEAT, follows the same idea. I should check that the policy constants still hold 20 and 30, so existing defaults don't change. A test should assert that a freshly constructed AppSettings reports the policy's defaults. A second test should confirm that deserialising an older settings file that lacks these keys still yields those same defaults.